The free daily lottery draw keys on the day of the month only. Anyone who last drew on the same date a month earlier, such as the 5th of one month and then the 5th of the next, gets no free draw and no popup. The free draw should come back on every new calendar day.

Right now LotteryPage compares the stored last-draw value with System.DateTime.Now.Day, and after a draw it saves that same Day. Day is only the day of the month, 1 to 31. If the player last drew on a matching date in an earlier month, the check reads as "already drawn today". The lottery stays on Pay, and DayPage.CheckDayGift skips opening the page. I'll store and compare a day count that runs on across months instead: (int)(Now.Ticks / TimeSpan.TicksPerDay). It fits the existing int getter and setter, so no storage format change is needed. An old saved value of 1–31 will never match the new count, so existing players probably get one extra free draw on their first day. That seems harmless.

The same expression has to go into the opening check, the save after a draw, and DayPage.CheckDayGift. The tests that currently assert GetLotterylastDay equals DateTime.Now.Day need the new value too. A test should pin down that after a draw the stored value equals today's day count.